Two fixes are needed. CountDocumentUpdates reports a linearized PDF as updated, apparently because it counts the first-page cross-reference section as a separate revision. A never-updated linearized file should count as one revision. AlternateAnnotFreeText also has two faults. It writes the font name raw, so a name containing a space such as "MS Gothic" produces a broken /DA. And when no colour is given, it drops the colour the annotation already had.

In the sample, the FreeText annotation carries /DA (/Helv 10 Tf 0 g). Today, AlternateAnnotFreeText with only a font and size rewrites that as "/HeiseiMin-W3 9.5 Tf", so the existing "0 g" is lost. The font also goes into the string verbatim. That only works while the name has no characters that need escaping. I want two things. First, the font should be emitted as a proper PDF name, so a space becomes #20 and the result is "/MS#20Gothic". Second, when no colour array is passed, the colour operator from the current /DA should be kept. A passed colour still replaces it. The existing colour test covers that, and the -22 case for a bad five-element array stays as it is.

For CountDocumentUpdates, a linearized file places a "xref … trailer … startxref … %%EOF" block right after the linearization dictionary. A count of end markers or startxref sections therefore probably sees two revisions where there is one. I still need to check how the count is actually made. The fix should recognise that first-page section rather than ignore every such marker, so real incremental updates still count.

For the test, I need a small linearized fixture with one page that is opened and expected to give 1. The FreeText test should assert the exact /DA string, "/MS#20Gothic 9.5 Tf 0 g".